The trade forms still carry a handler, `textBox_direct_UserControlValueChanged`, typed against `ZDTextBoxBack.TextChangeEventArgs`. They also pull in `using` directives for namespaces such as `BaseLib.Controls.Callback` and `BaseLib.Controls.Delegate`. That is dead weight against the current BaseLib control set. These forms should build cleanly without these leftovers.

In this form, `textBox_direct_UserControlValueChanged` takes a `ZDTextBoxBack.TextChangeEventArgs`. It calls `updateFollowPrice`, calls `updateMaxOrderQuantity`, sets `changeflag`, and logs any exception through `GlobalFunctions.logException`. Identical copies sit in sibling trade forms, and one copy's comment says it mirrors the `ZDTextBoxTouMing` handler. The direction refresh therefore probably already happens through that other handler. The file also imports `BaseLib.Controls.Callback` and `BaseLib.Controls.Delegate`, which I take to be tied to the old control types. I remove the handler and the two imports here, and do the same in the sibling forms together, rather than keep a shim for `ZDTextBoxBack`.

First I need to confirm that no designer file still wires `UserControlValueChanged` to this method. Otherwise the build fails. I also need to check that the `ZDTextBoxTouMing` path still calls both update methods. The neighbouring order-quantity handler, which strips commas, stays as it is. The test is a clean compile. Changing the direction field should still refresh the follow price and the maximum quantity, and should still mark the form as changed.